Checking whether the selected tree is a sample tree creates a throwaway RandomParam object only to call one check that needs no per-instance state. That is wasteful and hides the fact that the check depends only on diameter and project. The sample-tree check should be callable directly on the type.

Right now, when the selected tree has a non-empty Diameter value, the code builds a new RandomParam, converts the diameter text with Convert.ToInt32, and calls IsSampleTree on that instance together with _project. The instance is used for nothing else. So the object exists only to reach a method whose inputs are the diameter and the project. I am making IsSampleTree static in RandomParam and calling it through the type here. That needs a check that the method really uses no instance fields, and that every other caller elsewhere in the project is updated.

I could keep a shared RandomParam field instead. That would still suggest the class has per-instance state. The call is otherwise unchanged. The FormatException comment still holds, because the conversion is untouched. The empty-diameter guard stays as it is. The surrounding files are also being tidied at the same time, for example the renames from ColumnValue to Value and from ColumnShortName to ShortName. A test should pin down that IsSampleTree called through the type gives the same result for a given diameter and project as the old instance call did.